The enum of the game's sound effects is named `DrumSoundId`, yet most of its members have nothing to do with drums: star power deploy and release, over-strums, the song-fail sting. The paddle game and the gameplay manager also use it for non-drum sounds. The name misleads anyone reading or extending the audio code. It should be renamed to say what it holds, a general sound effect, everywhere it is used, including the tests. The members, their order and their numeric values must not change, and behaviour stays the same.

Today `DrumSoundId` is the key type for every sound effect. `ChannelRegistry` loads one sample per member from a file named after it. `BassAudioManager.PlayStem` takes it. `BasePlayer` plays star power and over-strum sounds through it, and `GameManager` and `Ball` play SongFail with it. In `DrumsPlayer`, the freestyle pad handler passes `DrumSoundId.FreestyleTom3` and the other freestyle ids into `PlayFreestylePad`, whose parameter is typed `DrumSoundId`. Only a few of the members are drum hits, so the name is wrong for most uses. I'll rename the enum to `SoundEffect`.

This is a pure rename. I'm keeping the member names exactly as they are, because `ChannelRegistry` builds file paths from `id.ToString()`, so renaming members would break existing SFX files. I'm also keeping the member order. `Ball` casts `Random.Range(5, 9)` to the enum, and the hidden-extras test loops from FreestyleTom1 to FreestyleSnare and takes a range of four from FreestyleTom1. All of these depend on ids 5 to 8 staying the drum hits, so no reordering. In this file the only changes are the eight freestyle pad calls and the `PlayFreestylePad` signature. Pad masks, velocity lanes and the `rawPadHits` check stay as they are.

Other places need the same rename: the enum declaration, `ChannelRegistry`'s class doc comment and dictionary, `GetChannel`, both `PlayStem` overloads and `PlayStemSample`, `BasePlayer`, `GameManager`, `Ball`, and the audio, gameplay and hidden-extras tests. The existing tests should still pass unchanged in meaning: the snare freestyle hit should play on its channel, OverStrum1 with a velocity should get its own channels, and the paddle drum hits should use ids 5 to 8. The build should leave no reference to the old name.